The spawnable platform prefabs that the ground destroyer gets are all named "Platform0", "Platform1" and so on. That makes it hard to tell which platform kind a spawned object is, in the hierarchy or when debugging. Each prefab's name should show its platform kind.

When the scene sets up the GroundDestroyer trigger under the camera, it fills grounds.GOSpawn by mapping over Platforms. For each kind it builds a Platform(kind, 0, name) and wraps it with Engine.Prefab. The name passed is "Platform" + i, so the kind never shows up in the object's name, even though kind is already in scope in the lambda. I'll use kind + i instead. That keeps the index suffix, so names stay unique even if Platforms repeats a kind, and it adds the kind.

This assumes kind turns into a readable string when concatenated. It's probably an enum or a string, and that still needs a quick look. I should also check whether anything looks up these objects by the "Platform" prefix, such as a Find call or a name comparison, because that lookup would break. A test should check that each GOSpawn entry's name starts with its kind and that all the names are distinct.